When an update check finds a newer plugin but the downloaded package is broken and cannot be staged, the user should see an "Error executing update" message. They should not be told the update is ready to install or be offered a restart. A wrong "ready" prompt leads to a pointless restart with nothing installed.

The update check downloads each package named in the manifest and stages it for PluginImporter to pick up. The existing test covers only the good path, where a newer plugin is found and its package is staged. I suspect the "ready to install" message and the restart offer come from the fact that an update was found, not from whether staging worked. A download that isn't a valid zip probably still ends with the user being told to restart. The messages should depend on staging actually succeeding. A failure should be reported as an update error, and the ready message should then be withheld.

The test pins this down. It serves a manifest whose Update entry points to a package whose bytes are "not a zip". It asserts that an "Error executing update" message appears and that no message contains "ready to install". It also has to clean up after itself, since a half-written package could be left behind. It deletes PluginImporter.PluginStaging and the Plugins/Download folder under {TalsaTorTemp} in a finally block, so those leftovers don't leak into the staging test that follows.